In the printed flicker and harmonic reports, Plt, the source's Plt and the summary figures THDI, THDV, THV, PWHD, POHV and POHC are passed on unformatted. They come out with long tails of digits, and small values can appear in exponent notation such as "1.2E-05". This looks wrong on a compliance report and is hard to read. These figures should print as plain decimals with at most four places, no padding zeros and never in scientific notation.

Right now the report-parameter builder fills "Plt" and "SourcePlt" in the flicker branch, and the six harmonic summary values in the harmonic branch, with a bare ToString(). For a floating-point value that is the general "G" format at its default precision. A computed Plt or THD can then carry every digit of that precision, and very small distortion percentages switch to exponent form. The report text boxes simply show whatever string they receive, so the fix belongs where the string is made.

I'll use the custom format "0.####" on each of these values. It always keeps a leading digit, rounds to at most four decimals, drops trailing zeros so 1.5 stays "1.5", and never goes to exponent notation. I could format in the report definition instead, but these are string parameters, so the report can't reformat them without parsing. Changing it here keeps the report files as they are.

The change is limited to the eight derived figures. ITRMS, P and PF next to them keep their plain ToString() because those lines aren't part of this task, though they may deserve the same treatment later. Some edge cases follow from the format. Values below 0.00005 print as "0". A negative value that rounds to zero may show as "-0". NaN still prints as its culture's NaN text. The format uses the current culture's decimal separator just like before, so localisation is unchanged. A test should build a report from a result with a tiny THDI and a long-fraction Plt, then check that the parameter strings have at most four decimals and no "E".